In the data viewer's custom control, toolbar view-mode clicks size the content against whatever render size the control had on its very first layout. After the control is resized, switching view modes produces a wrong layout. Toolbar clicks should use the control's current size.

Right now `lastRenderSizeInfo` is documented as stored only on the first layout, while LastViewMode is still NotSet. When a toolbar click later reuses it, the view mode is applied against that stale first size. In the size-changed handling, the branch with data already calls `SetViewMode(this.ViewMode, sizeInfo)` but never refreshes the stored info. So any resize after the first one is invisible to toolbar-driven mode changes.

The smallest fix is to assign `lastRenderSizeInfo = sizeInfo` in that branch, right after `SetViewMode`, and to rewrite the field comment so it says the field is updated on every layout with data. I'd rather not change how toolbar clicks compute sizes, because they already expect a `SizeChangedInfo`. The other branch of that if/else still needs a look to confirm it doesn't need the same update. A test should resize the control, then trigger a toolbar mode change, and check that the layout reflects the new size, not the original one.